Large text columns are declared with DataType.VarChar, for example obblobdata at 64000 and the memo-style columns at 2147483647. They should use DataType.String so that these long text fields are all described the same way, across every table definition.

Right now the obblobdata column in this table definition is declared as DataType.VarChar with a length of 64000. It sits next to the integer columns obblobnum and seqnum. The same pattern appears in other table definitions: rmtext at 2000, memo and changedetail at 2147483647, and selectstring, configxml and hl7v3data at 64000. I plan to switch each of these to DataType.String and keep the length argument and all the property settings exactly as they are. Columns declared as DataType.Char, such as connectstring or itemchangedname, I leave alone. I am not adding any mapping that would quietly treat VarChar as String, because I want every definition to state the type outright.

Some things still need a look. I should check how DataType.String is turned into a database type and into a .NET type for the backing property. It probably maps to a text or long-character type, and it has to accept lengths of 64000 and 2147483647. A test should confirm that the column definition for obblobdata reports String with length 64000. Where possible, it should also confirm that reading and writing a long value still works.